The method that rebuilds an RRD database with new forecast parameters works, but its local variables are hard to follow. The names are numbered or generic: rrdtool_command, rrdtool_command1, rrdtool_command2, mc1, mD1, pattern2, outMessage2, count1, dataCount1 and dataCount2. Nothing in them says which counter is the flush buffer, which counts every fetched line and which counts only rows that carry data, yet the method returns one of them. I want descriptive names that say what each one holds, with no change in behaviour, messages or return value. That should make future fixes to this routine less error-prone.

The method creates a temporary database from `CreateRRDToolCreateCommand`, tunes it with `CreateRRDToolTuneCommand`, and dumps the old database with `CreateRRDToolFetchCommand`. It then reads the data source names from the header line of the fetch output. It walks every data line with a regex, buffers up to 50 rows in `totalData`, and flushes them as `update` calls. At the end it reports how many lines and how many useful rows it found and returns the useful count. The logic is sound, but the three command strings are called `rrdtool_command1`, `rrdtool_command2` and `rrdtool_command`, in an order that matches neither their use nor each other. The three counters are the real trap. `count1` counts every regex match. `dataCount1` is the buffer index that resets after each flush. `dataCount2` is the running total of rows with at least one known value. The existing comments have to spell this out because the names don't.

I rename by role. The command strings become `rrdtool_create`, `rrdtool_tune` and `rrdtool_fetch`. `mc1` becomes `matchesDS` and `outMessage2` becomes `outMessage`, since there is no first message to tell it apart from. `pattern2` becomes `patternData`, to pair with the existing `regexData`, and `mD1` becomes `matchData`. For the counters, `count1` becomes `dataCount`, `dataCount1` becomes `bufferCount` and `dataCount2` becomes `usefulDataCount`. I considered folding the counters into a small struct or pulling the flush into a helper, and the flush-on-last-match-or-full-buffer structure invites that. But that changes control flow. The point here is readability with identical behaviour, so I keep the structure exactly as it is.

Some details must survive the rename. The flush condition stays `!matchData.Success || bufferCount >= 50`. The update loop must still iterate to `bufferCount`, and the `bufferCount > 0` guard must stay so an empty final batch sends nothing. `bufferCount` and `usefulDataCount` still increment together, only when `isExtractInfo` is true, and only `bufferCount` resets. The percentage calculation must use `usefulDataCount`, not `dataCount`. Otherwise progress would change meaning. The "No data found" check must use `dataCount`, because zero there means no line matched at all, even with usefulDataCount also zero. Swapping either pair would be the easy mistake.

The comments that name the counters have to follow them. There is the one about an unparsable timestamp being counted but never buffered, the one about all-unknown rows being skipped, the flush example of 50, 50 and 20, and the one before the zero check. Some of these rewrap because the new names are longer. The message texts, such as "Database contains N datasets" and "Database contains N data (M useful)", keep their wording. Only the variables feeding them change.

Every renamed variable is local to this method, so nothing outside it should need edits. Still, I'll search the file for each old name afterwards to make sure none is left dangling in a part of the method I didn't touch, such as the code between the dump and the update loop.

A test should pin down that behaviour is unchanged. Give the method fetch output with a header, some all-NaN rows, a line with a bad timestamp, and more than 50 useful rows. Check that the update calls come in batches of 50 plus a remainder, and that the returned value equals the useful row count. Check that the summary message reports the total matched lines and the useful count in the same positions as before. With no data lines at all, it should still report the error and return 0.